In the upgrade screen, the tooltip on each stat's "plus" button shows "You cannot give more points!" only when that stat reaches exactly 100. That holds for every stat: health, damage, agility, magnet, buffs, bombs, shotgun, tesla and dynamite. Those stats do not all share a cap of 100, so the tooltip can show the wrong message. It may fail to warn at a lower real cap, or never appear at all. The "maxed out" message should show exactly when each stat has reached its own maximum, whatever that maximum is for that stat.

The tooltip handler in opisPoka picks the description text from the button name (nazwa) and the stat it belongs to. For each stat there is a chain of checks. First it sets the normal explanation, such as "Every point gives 2 Health Points". If the stat's points equal GraczRozwoj.dostepne_pkt_max and the button is "plus", the text becomes opisBlakady. Last, if the button is "plus" and the stat's points equal the literal 100, it calls UstawPrzesuniecie(0) and shows "You cannot give more points!". That last check is the one that is wrong.

The cause is that 100 is hard-coded as the upper limit for all nine stats. The real per-stat limits live in GraczRozwoj as zycie_pktMax, obrazenia_pktMax, zrecznosc_pktMax, magnet_pktMax, buffy_pktMax, bomby_pktMax, shotgun_pktMax, tesla_pktMax and dynamit_pktMax. Any stat whose max is not 100 gets the wrong tooltip. If its cap is lower, the message never appears and the player sees a normal or blocked description while the button does nothing. If its cap is higher, the message appears early. This file also keeps the tooltip separate from whatever code actually enforces the limit, so the two can drift apart. That drift is the real problem here.

The fix is to compare each stat against its own field in GraczRozwoj instead of the literal. I considered pulling out one shared constant or a helper that takes the stat name. But the limits are already separate fields, and the handler is written as nine parallel blocks, so a per-block swap is the smallest change that stays readable. Moving to a helper or table would be a refactor of the whole method, and it is not needed to get the behaviour right. I keep the equality comparison rather than switching to >=. That matches the current style and assumes the points never go past the cap. Whether the increment code guarantees that still needs a look. If it does not, equality would miss an overshoot.

Ordering matters for one edge case. When a stat's points equal both dostepne_pkt_max and its own max, the max check runs last and wins, so the player sees "You cannot give more points!" rather than opisBlakady. That is the same precedence as today, just with the correct bound. I also need to confirm that the nine pktMax fields are static and readable from here. They should be, since they are accessed the same way as the other GraczRozwoj members. I also need to confirm they hold the intended values at the time the tooltip is shown, not only after some later initialisation.

No other file needs to change if those fields already exist. I should still check that the code that actually refuses the "plus" click uses the same pktMax fields. Otherwise the tooltip and the behaviour would disagree again, just in the other direction.

A test should cover each stat in three states, with the hover on "plus": one point below its pktMax, exactly at it, and at a value of 100 when the cap is something else. The first should not show the maxed message. The second should show "You cannot give more points!" and apply the zero offset. The third should show no maxed message unless 100 really is that stat's cap. It should also check the case where the stat's points equal both dostepne_pkt_max and the stat's own max, to confirm the maxed message still takes priority over opisBlakady.